Three leaderboard panels (today, yesterday and achievements) each blank all twenty row labels on the game controller with their own long copy of the same assignments. Any change to the rows means editing every copy, and one missed edit leaves stale names on a short board. The clearing should live in one place.

Before requesting data, the today panel sets gameController.Text1 through Text20 to string.Empty, one assignment per label. The yesterday and achievements panels do the same thing with "". The comments give the reason: a board with fewer than ten entries must show empty rows, not names left from whichever board was open before. The logic is sound. The problem is that it is written out three times, and every copy must list all twenty labels in step with the others. I will give the controller a single method, satırlarıTemizle, and have all three panels call it. A loop over an array would be neater, but the labels are separate named fields, so the method probably has to assign each one explicitly. I still need to check the controller for that.

The empty string and "" give the same result, so behaviour should not change as long as the method covers every label the old copies did, including Text11 through Text20. The call has to stay at the same point in each panel, ahead of the request. A test should open a full board, then open one with fewer entries and confirm that the unused rows are blank.